When saving content fails inside the SEO manager's saving handler, the exception is silently discarded. The save still goes through, which is intended, but nobody can tell that the redirect write failed. We want these failures logged so problems with redirects can be diagnosed. The save must still never be blocked. The deleted-page and deleted-language handlers also keep the page id in an instance field even though it is only needed for the one call. It should stay local so one event can't leak state into another.

Right now Instance_SavingContent wraps its work in a bare catch with an empty body, and its summary says exceptions are swallowed. That design goal is fine: a failing redirect write must not stop the editor's save. The problem is that the failure vanishes completely. Nothing in the log says the redirect wasn't written. I'll catch Exception explicitly and pass it to _log.Error with the handler name as the message. I won't rethrow. The doc comment gets updated to say exceptions are logged and not rethrown, so the intent stays clear. Rethrowing or narrowing the catch would bring back the blocking behaviour we want to avoid. Logging is the minimal change that keeps the contract.

Separately, the class holds a private int _pageId that the deleting-language and deleted-page paths assign from e.ContentLink.ID. Then they immediately pass it to _urlProvider.ArchivePageLanguage or ArchivePage, and in the deleted-page path to the debug message. Nothing else seems to need the value after the call, though I should double-check for other readers of the field before dropping it. An initialization module's handlers are shared across all requests, so a field written per event is shared state that concurrent deletes could overwrite between the assignment and the use. A local variable pageId removes that risk and makes the field unnecessary, so I'll delete the field declaration. The unused sitDefinition and contentGuid locals stay as they are; they're outside this concern.

For tests, I'd pin down two things. First, an exception thrown inside the saving handler is logged at error level and does not propagate to the caller. Second, deleting a page, or a language branch, archives exactly the id from that event's ContentLink, with the language name passed through for the language case.